The shared test helpers still offer builders for an NGUI button that sends a message to a target, and for a UI root. They should no longer be part of the shared test toolkit, which then covers objects and prefabs, data assets and a local server.

The TestWorld class currently offers Button, which calls Child and then adds a UIButtonMessage pointing at a target and function name. It also offers UiRoot, which creates a "UI Root" object holding a UIRoot component. Both tie the shared test helpers to NGUI types. The class summary lists "the UI root" among the things it builds. I want the toolkit to stop carrying these NGUI-specific builders, so I delete both methods and reword the summary to match.

Child and the remaining helpers stay as they are, since Button only built on Child. Before deleting, I need to search the test project for callers of TestWorld.Button and TestWorld.UiRoot. They probably exist only in tests that are going away or being rewritten. Anything still calling them would fail to compile. After the removal, the suite should still build, and the tests that do not involve the UI should pass unchanged. The using directives may need another look if nothing else in the file uses NGUI.